After a rewarded video, the success prompt always says 250 Fantasy Points even when the reward carries a different amount. The screen's balance also stays stale until the user leaves and returns. The prompt should state the actual amount, and the balance should update in place.

When the V4VC callback reports success, the handler sets _promptText to a fixed "250 Fantasy Points" string, but credits the account with the amount from the callback. Any reward other than 250 produces a message that contradicts the balance change. Right after APIManager.Singleton.AddFunds it calls _addFundsManager.UpdateInfo. That refresh probably runs before the funds request has finished, so it redraws the old balance. This would explain why the existing check on the balance text comes only after navigating away and back. I will build the message from amount. I will also drop the immediate UpdateInfo call and refresh the account once the funds are actually added. That completion-driven refresh has to be wired on the funds-adding side, which still needs a look.

Tests should stop relying on page navigation. After a default 250 reward, the message should read 250 and the balance text should show 1,250 FP while the user stays on the page. A second successful result of 100 should then show "100 Fantasy Points!" and "Balance: 1,350 FP". A later store purchase that is not completed should leave both the stored balance and the displayed balance at 1,350.